The test helper that generates TIFF fixtures paints a red marker in the top-left corner of every page. That marker isn't needed any more. The fixture should be a plain black page for each requested orientation, so the helper stays simple and its documentation matches what it writes.

Right now `Tiff` builds each scanline by hand. It allocates `Width * 3` bytes and sets every byte to 255, except in the top-left region where `x < 12` and `y < 4`: there the green and blue bytes (where `x % 3 != 0`) become 0. That makes a red patch on an otherwise white page. The XML summary describes this marker. Tests probably no longer read the corner colour. If they do, the orientation handling gets checked some other way.

The simplest fixture is a freshly zeroed byte array written for each row, which gives a black RGB page. I'm not keeping the loop with a different fill value, because nothing needs the pixel contents. The summary has to change along with it so it no longer promises a red corner. Width, Height and the per-orientation `ORIENTATION` tag stay as they are. Any test that checks pixel colours from these fixtures still needs a look, because it would now see black and not white or red.